The project no longer builds. `SQLiteDB` under `LORROTEC.Suite.Services.Common.Utils` is now a type, not a namespace, so every file that imports it as a namespace fails to compile. This file also still pulls in a `Logger` namespace it no longer needs. Calling code should compile again and keep reaching the SQLite helpers the same way it does now, without qualifying each call.

This file imports `LORROTEC.Suite.Services.Common.Utils.SQLiteDB` with a plain using directive, which only works when that name is a namespace. The helpers now live as members of a `SQLiteDB` type inside `LORROTEC.Suite.Services.Common.Utils`, so that using fails. I could qualify every call with `SQLiteDB.`, but that touches many call sites across a lot of files. A `using static` on the type brings its static and nested members into scope, and existing unqualified references keep resolving. That is why I apply the same one-line swap in this file and in the many other data-provider and component files that import it.

The `using Logger;` at the top looks like a leftover. I drop it, but I still need to confirm nothing here depends on it. If a `Logger` namespace no longer exists, dropping it also clears a compile error.

One edge case: `using static` can bring members into scope whose names clash with members of other imported namespaces. That still needs a look at ambiguity errors. The test is simply that the solution builds and the database calls behave as before.